The billing components do not build against the current payment-type and billing-type enumerations in Galnelin.Core.Tools. This component still names card payments and billing modes with spellings that no longer match, such as Tarjeta_Bancaria, the misspelled Tarejeta_Debito, FacturacionClienteCredito, FacturacionFlotas and Facturacion. Sibling components use yet other names for the same concepts. Each component should use the one set of names the enumerations define, so the solution compiles and card-payment promotions, retail-only price moves and price-cell colouring keep behaving as they do now.

This component refers to TiposPago and TipoFacturacion members in three places. The first is the two promotion passes, where credit and debit card payments fall into a case that looks up ObtenerPorcentajeRetencionTarjetaCredito when promocion.AplicaACualquierFormaDePago is false. The second is the guard on the exclusive/expert customer pass, which checks TipoFacturacion. The third is the switch that casts the "tipoprecioacordado" cell to TipoFacturacion and picks ColorPrecioDetalle, ColorPrecioFlota or ColorPrecioMayorista. The names used here, such as Tarjeta_Bancaria, Tarejeta_Debito, FacturacionClienteCredito, FacturacionFlotas and Facturacion, differ from what the neighbouring components use, which are TarjetaCreditoDB, Tarjeta, Detalle, PrecioVenta and Mayoreo. The shared enumerations now expose a single vocabulary, so every one of these references has to follow it.

I map by meaning, not by spelling. The two card cases become TarjetaCredito and TarjetaDebito. The colour switch maps FacturacionClienteCredito to Detallista, FacturacionFlotas to Flota and Facturacion to Mayorista, because those branches already paint the detail, fleet and wholesale colours. The guard on the second promotion pass uses the same member as the detail colour branch, so it becomes Detallista as well, which matches what the sibling component checks in its equivalent pass. I could add aliases on the enums to keep the old names compiling. That would preserve the inconsistency this work exists to remove, so I change the call sites instead.

The colour switch casts a raw cell value to TipoFacturacion. If the underlying numeric values of the renamed members differ from the old ones, stored rows would land on a different branch or on the default branch. I still need to check that Detallista, Flota and Mayorista keep the values the data layer writes into tipoprecioacordado. The same check applies to the TiposPago values passed into ObtenerPorcentajeRetencionTarjetaCredito. Another component pairs TarjetaCredito with TarjetaExtraFinanciamiento rather than TarjetaDebito. I leave each component's grouping as it is and only rename.

The other billing components and the customer form need the same renames, and whatever else still references the old members probably needs a search across the solution. A test should pin down three things. Each tipoprecioacordado value should produce the matching colour. Credit and debit card payments should trigger the retention lookup only when the promotion does not apply to every payment method. The exclusive/expert pass should run only for Detallista billing.